Several weapon-handling problems need fixing. Putting weapons away ("unselect all") immediately equips the first weapon again instead of leaving the player empty-handed. Cycling weapons from an empty-handed state jumps to slot 0 or the last slot even when the player doesn't own that weapon. Picking up a new weapon leaves the previously held weapon visible. The crosshair tint has its green and blue channels swapped. Once an enemy has been under the crosshair, the enemy-detected state never clears. The expected behaviour is predictable weapon state and an accurate crosshair.

The crosshair is drawn in two places, and both build the tint as `new Color(GUI.color.r, GUI.color.b, GUI.color.g, 0.5f)`, which swaps green and blue. Any tint that isn't neutral in those channels comes out as the wrong colour. I only need to put the channels back in r, g, b order in both spots. The alpha of 0.5 and the restore to `previousColor` stay as they are.

The unselect path turns off the arm IK, then calls `DeactivateSelectedWeapon()` and `DeactivateAllWeapons()`. The trouble is at the end of `DeactivateAllWeapons`: after clearing `CurrentSelectedWeapon` and setting `WeaponId` to 0, it calls `SelectWeaponByIndex(0)`. So the player ends up holding weapon 0 again whenever they own it. The comment there says "deactivate all" ends on the first weapon and the forward and backward cycles wrap back to it, so I don't want to remove that for every caller. I'll add an optional `selectFirst` parameter that defaults to true. Existing callers keep their behaviour, and the unselect path passes false. `SetGunSprite()` still runs either way, so the button should show the empty-hand sprite. The test expects `weaponsSprite[^1]` in that case, and I should confirm that `SetGunSprite` picks that sprite when nothing is selected.

Once "no weapon selected" is a state the player can really be in, the next and previous handlers matter more. Their fallback currently selects index 0 or `Weapons.Length - 1` without checking ownership. I'll use `Array.FindIndex` and `Array.FindLastIndex` with `w.HasWeapon`, so cycling forward picks the first owned weapon and cycling backward picks the last owned one. This needs `System` in scope for `Array`, which I have to check at the top of the file. The edge case is owning nothing: both calls then return -1. The existing test already clears every `HasWeapon` and calls `ChangeWeapon`, so `SelectWeaponByIndex` has to handle a negative index safely. I need to look at its bounds check before relying on it.

For pickups, the loop that matches `wpConfig.WeaponId` sets `HasWeapon` and calls `SelectWeapon(weaponId)`. Nothing hides the weapon currently in hand, so its GameObject stays active next to the new one. Calling `DeactivateSelectedWeapon()` just before `SelectWeapon` fixes this without disturbing the other weapons' state. I'm choosing this over a full `DeactivateAllWeapons`, because that would also clear the selection and, with the default argument, reselect slot 0 before we switch.

In the aiming raycast, `enemyDetected` is set when the ray hits an enemy but never reset at the start of a frame. Once it becomes true it stays true after the enemy leaves the crosshair. Resetting it to false before the `Physics.Raycast` call makes each frame's value reflect only that frame's hit, the same way the local `hitCollider` already works.

The tests should pin down several things. After unselect, weapons 0 and 1 are both inactive, `CurrentSelectedWeapon` is null, and the button shows the empty-hand sprite. With slot 0 no longer owned, the change-weapon button selects "Pistol", the first owned weapon. With nothing owned, cycling doesn't throw. After the rocket pickup, `RocketLauncher` is selected and weapon 0's GameObject is inactive. The channel swap and the `enemyDetected` reset are harder to cover in these tests, but a check that the detection flag drops after aiming away from an enemy would be worth adding if the harness allows it.